Two problems show up in the payment order screen. First, after a Konto order has been opened, the Konto flag stays set when the user moves on to another order, and the view is not told when it changes. Second, rejecting an EBICS order whose password was loaded from storage, with "save password" still ticked, writes that password back through the password service. A stored password should be saved again only if the user actually typed a new one. Both behaviours need tests.

In the view model, the lookup for a navigated order clears OrderStep to Undefined before reading the entity. It does not clear the Konto flag. In the KontoTransactionEntity case it writes the backing field isTransActionTypeKonto directly, so there is no change notification. If the user opens a Konto order and then a confirmation order, IsTransActionTypeKonto still reads true. The fix is to reset the flag through the IsTransActionTypeKonto property next to the OrderStep reset, and to set it through the property in the Konto case. That way bindings see both transitions.

SavePasswordAsync currently saves whenever IsSavePasswordChecked is true. When a stored password exists the checkbox is probably pre-ticked, and the password box shows only a placeholder. So rejecting the order saves again even though the user entered nothing new. I want to add a second condition on the isPasswordChanged field, which probably already tracks user edits; that still needs a look. I prefer this to unticking the box on load, because the tick is how the user says they want the password kept.

The test fake EbicsPasswords needs a settable Stored value that GetEncryptedPasswordAsync returns, and a Saves counter. One test walks through the navigation ids and checks that IsTransActionTypeKonto is true after "k" and false again after "c". A new test sets up an EBICS order with a stored password, confirms IsSavePasswordChecked after navigation, rejects the order, and asserts OrderStep is Rejected and Saves is 0.